Every site extension exposes its single-page lookup as `getXtube`. That name is a leftover tied to one site and breaks the usual naming style, so it misleads anyone reading or calling these plug-ins. The lookup should have one neutral, consistently cased name across all extensions.

This extension fetches the page in `getXtube(Uri)` and builds a `VideoInfo`, or returns null when the page has neither a YouTube embed nor a /video/ link. `GetVideo` yields that single result. The search loop yields `getXtube` for each matched thatshow.com video path, and each call downloads its page only when the caller advances the enumeration. The method name says nothing true about this site. Its lower camel case also stands out against `GetVideo` and `GetFavicon` in the same classes. I'm renaming it to `Get` so it mirrors `GetVideo`. I'm not adding a wrapper under the old name, because then two names would exist for the same lookup.

This is a plain rename. The body, the null result, and the lazy per-result download all stay the same. The count check after the increment is also untouched. Both call sites in this class have to switch to the new name. The other site extensions get the same rename, including the comment in one of them that names the method. Any remaining outside caller of `getXtube` probably still needs a search. A test should check that `GetVideo` still yields exactly one item and that the search still stops after `count` results.